The system tab window, like the component and standard component tab windows, has no object-specific field data manager. That leaves the dynamic tabs on systems without proper handling of their field data. Each of these tab windows should get the field-data handling that fits its kind of object.

TdbSystemTabWindow calls the TdbTabWindow base constructor and then builds the _DETAIL page, the relations list and the dynamic tabs. It never sets oFieldDataManager. Probably the base class either leaves that field null or falls back to a generic manager, so field data on system tabs isn't handled in a system-specific way. The component and standard component tab windows have the same gap. I'll give each one its own manager type: TdbSystemFieldDataManager, TdbComponentFieldDataManager and TdbStandardComponentFieldDataManager, each built from the Project.

The assignment goes first in the constructor, before oDetailWin and the tabs are created. The child windows take this as their owner and may reach for the manager while they are being built. Setting it in the base constructor instead would need the base class to know the object kind, and that logic belongs in each subclass. The manager classes still need to exist, and I should check how TdbTabWindow declares oFieldDataManager. A test should open a system tab window and confirm that its manager is the system-specific type and is already set once the detail window is constructed.